Enemy actors in quest battles do not get their own model. The spine skeleton and animator for each enemy should come from the enemy's model id before the actor is initialized. That way every enemy shows and animates as its own creature and does not keep the prefab default.

When the enemy actor is created today, it looks up the enemy skill, works out the level with the penalty, sets actor.Enemy and calls Initialize with the enemy's name, style, parameters and skills. Nothing loads a skeleton or animator for the enemy, so the rendering probably stays at whatever the prefab ships with. The player-actor factory is getting an overload of UpdateSkeleton that takes a skeleton data path, an animator path and the buddy GameObject, called before Initialize. I mirror that for enemies, building both paths through AssetPath.GetEnemySkeletonDataPath and GetEnemyAnimatorPath from enemy.enemy_model_id.ToString().

Putting the call before Initialize probably matters, since Initialize may touch the skeleton or animator. Those AssetPath enemy helpers and the new UpdateSkeleton overload have to exist in other files, and that still needs a check. A test should pin down that two enemies with different model ids end up with different skeleton assets. It should also cover what happens when the model id has no matching assets.